The rename button beside the player's name input locates its input at runtime by taking the first UIInput among its parent's children. This breaks if the prefab layout changes or another input is added. The button should be tied explicitly to the input it belongs to, set in the editor.

Right now NameChangeButton fills mInput in Awake by calling GetComponentsInChildren<UIInput>(true) on its parent's GameObject and taking element [0]. That only works because the name input happens to be the first UIInput found under that parent. Inactive ones count too, since the call passes true. A second input, a reorder, or moving the button throws an index error or wires up the wrong field, and nothing says so. Related UI code is moving the same way. The chat row prefab and the item selector card prefabs stop being loaded by Resources path strings, and the player settings dialog sets its context directly. So I'd rather make mInput a [SerializeField] and drop Awake entirely than keep the lookup and add a check.

The cost is that every prefab or scene using NameChangeButton needs its input reference assigned in the inspector. That still needs a look across the UI assets, because an unassigned field stays null and IsProposedNameDifferent would then fail. A test or quick scene check should confirm that the button compares the correct input's text against its default text.